When a score floater ("+N") plays a second time, it does not start from its original spot. It starts wherever the last animation left it, so each award drifts further off. The floater should start at the same place every time it is shown.

ShowAddedFloater resets the floater's colour to transparent white and sets its text. It then runs a DOTween sequence that probably moves the TxtAdded transform as well as fading it. Nothing puts the position back, so the next call begins at the end point of the previous tween. I could tween back to the start at the end of the sequence, but that breaks if a new award arrives before the tween finishes. It is simpler to record _textAdded.transform.localPosition once in Init, next to where the colour is cleared. Then each call snaps back to that stored value before building the new sequence. I use localPosition so the value stays correct if the container moves.

The test pins this down. It triggers the floater twice, waiting out each animation, and checks that the world x position is the same after both. It also checks that the score total comes to 10 and that no engine errors were logged.